The loopback IPC server refuses any message whose declared length is over 65536 bytes, so larger legitimate requests and replies fail. Messages of any size the peers send should get through. The server is also meant to live for the whole process, so it should stop offering disposal.

Today ReadExactly throws InvalidDataException ("Invalid IPC message length") whenever the 4-byte length prefix is below zero or above 65536. That cap is what rejects the larger payloads we now need to carry, so I am dropping the check and letting the buffer be sized straight from the prefix. A negative prefix will still fail, because allocating a negative-size array throws, probably an OverflowException rather than the old message. A very large prefix will now try a large allocation. Before relying on this I need to check how the read loop and its caller treat those exceptions. A test should send a message just over 65536 bytes and get the full reply back.

IPCServer also implements IDisposable, and its Dispose only calls m_listener.Stop(). The accept thread is a background thread, and the server is meant to run for the process lifetime, so I am dropping the interface and the method. Any using blocks or Dispose calls on the server elsewhere in the project need to go too, or the build breaks.